Selecting a filter item other than the first can throw an index-out-of-range error when the filter UI is inactive or disabled and its item labels do not exist yet. The selection should still apply and the filter name label update without crashing.

When the selected key is not at index 0, the current code first checks whether lstFilterItemLabel is empty. If it is, it tries to build the labels and then calls SetOnOff(false). After that it always writes items[0].strName into lstFilterItemLabel[0]. The old comment claims this build guarantees the first label exists. It probably does not: the build seems to run only when the filter is active and enabled. In any other state the list stays empty, and indexing it throws.

I don't want to force the labels to be built while the filter is hidden, because that could have side effects on an inactive object. An early return is also wrong, because it would skip setting iIdx and the rest of the method. So I will guard only the write to the first label with a count check, keep iIdx = 1, and update the comment so it describes the real condition. Label_FilterName is set before this point, so it still updates.

A test should cover two cases. First, calling this with a non-first key on an inactive filter with no labels should not throw, and Label_FilterName should still be set. Second, when the labels do exist, label 0 should show items[0].strName.